Several methods in WeaponInventory use throwaway local names such as "go", "array" and "n" for weapon lookups and the owned-weapon arrays they loop over. In the skin-setting path, in AddAmmoMagazines, and in the two methods that push cooldown values onto every owned weapon, the names say nothing about what the variables hold. This makes the class harder to read and review. The wanted outcome is locals named for their meaning, with every method behaving exactly as it does today.

Today the skin-setting method fetches a GlobalWeapon through Weapons.GetObjectByType((int)index) into a local called "go". If it is non-null, it assigns SkinID and returns true. AddAmmoMagazines copies AllWeapons into "array", calls GetAll(ref array) to get a count "n", and adds count times Info.MaxCountAmmoInCage ammo to each non-null entry. Two later methods repeat the same loop with "array" and "count" to call SetCooldownPerShot and SetSwapingCooldown. "go" reads like a GameObject and "array" says nothing about ownership, so a reader has to trace GetAll to see what the loop covers.

I'll rename "go" to "weapon", "array" to "ownedWeapons", and "n" to "ownedCount" in AddAmmoMagazines. In the two cooldown methods I'll keep "count", since it is already clear enough there. In AddAmmoMagazines I can't reuse "count" because that is the parameter name. I could pull the shared loop into a helper taking a delegate, since three methods repeat it. But that changes structure and may add allocations in code that could run often, so I'm keeping this to renames only.

The ref argument to GetAll, the null checks, the early returns and the loop bounds stay exactly as they are. The only thing to watch is that each new name doesn't shadow a field or parameter. "weapon" and "ownedWeapons" probably don't clash, but I'll check the class members. No callers change, because only locals are touched. Existing tests on skin setting, ammo magazines and cooldown propagation should pass unchanged. Any test worth keeping would confirm that null slots are still skipped and the returned count still bounds the loop.